ValidateSignature in the utility code decides whether a file's signature verifies only by looking for the word "success" in the verification tool's output, ignoring how the tool actually finished. A file should count as valid only when the tool reports a successful run. Otherwise a failed verification can be treated as passing.

Right now ValidateSignature runs the tool with "verify /pa" on the file, reads standard output to the end, waits for exit, and sets isValidFile when the output is non-empty and contains "success" (matched case-insensitively). The comment says outright that the exit code is never examined. Output wording is a weak signal. The tool's exit status is its real result, and text that happens to include "success" is probably not a reliable sign that verification passed.

I'll capture process.ExitCode after WaitForExit and before Close, into a local declared outside the using block so it can be read alongside output. Then I'll require an exit code of 0 together with the existing text check. I'm keeping the text check rather than replacing it, so the rule only gets stricter and can't let in a file that was rejected before. The comment needs rewording to match. A test should confirm that a non-zero exit gives false even when the output contains "success", and that exit 0 with the expected output still gives true.